The code that fills the vertex array casts every position, normal and texture-coordinate component to float before building each Vector3 or Vector2. These casts add nothing and make the copy loops harder to read. I want them removed as part of the broader cleanup of redundant casts. The vertex data written to the array must stay exactly the same, with no change in precision or behaviour.

There are two loops that fill vertexArray. The first runs when there are no texture coordinates: it copies Positions[i] and Normals[i] into Position and Normal and sets TextureCoordinate to Vector2.Zero. The second also copies TextureCoordinates[i]. In both loops every X, Y and Z is cast with (float) before it goes into the constructor. The casts only help if the source components are not float already. So before I drop them I need to check the component types of Positions, Normals and TextureCoordinates. If any of them hold doubles, the bare call will either fail to compile or pick up a different overload, and that would change the result.

If the components are already single precision, the only change is removing the casts. I could go further and assign the source vectors directly, but that depends on whether they are the same type as the vertex fields, and it goes past a cast cleanup. So I keep each constructor call and only drop the casts. The Vector2.Zero default stays. A test should build a small mesh with and without texture coordinates and check that the vertex buffer contents match the source values exactly in both cases.